On the SDMX registry details dialog, opened from the registry master form through New, the OK and Cancel buttons appear to be too short for their captions. If so, users see blank or clipped buttons and cannot tell which one confirms and which one discards. Both buttons should be tall enough that their text actually renders. The existing test for adding a registry should also catch this, so that the layout cannot quietly regress while adding and listing a registry still work.

The J003_Q1 test opens frmSDMXRegistryMaster through the lnkDT_Synchronize link. It registers a handler for frmSDMXRegistryDetails that fills txtName and txtURL and then clicks btnOK. After that it checks the saved registry_url and the contents of cmbOnlineDB. None of this looks at how the dialog renders, so a button whose height leaves no room for its caption passes unnoticed. The fix itself probably belongs in the designer for frmSDMXRegistryDetails, where the buttons' size or anchoring still needs a look.

Checking Height against font metrics would be fragile and would depend on DPI. I would rather test what the user sees. A small helper, HasCaption, draws the button with DrawToBitmap and scans the interior for any pixel with brightness under 0.3. The scan stays 4 pixels in from each edge, from 4 to Width−5 and Height−5, so the button's own border does not count. One edge case: a very short button leaves that range empty, and the helper then returns False, which is the right failure. The threshold assumes dark text on a light face. A themed or dark button would need a different check, but this form uses default colours.

The check has to run inside the OnDialog callback, while the form is alive and before btnOK closes it. So the handler records the result for btnOK and btnCancel in a captured Boolean, and the test asserts it after Invoke returns. Asserting inside the callback could lose the failure inside the dialog's message loop. The test should pin down that both captions draw, and it keeps the existing assertions that the registry is saved and listed.